When a multi-cell address is split and the sheet prefix is repeated before each cell, the prefix is wrong whenever the address has no leading "=". A quoted sheet like "'S'!A1;B2" comes out as "'S'!A1;S'!B2". Each piece should carry the full, correct sheet prefix.

Right now the prefix comes from Substring(1, LastIndexOf("!")). Because the length argument is really an index, the result does run through the '!'. But it always drops the first character, on the assumption that the address starts with "=". For a quoted sheet name that character is the opening quote, so every repeated prefix is unbalanced. For a bare unquoted name with no "=", the first letter of the sheet name is lost.

I'll drop the first character only when the address actually starts with "=", and compute the length as LastIndexOf("!") + 1 - start so the slice still ends on the '!'. I prefer this to a blanket TrimStart, because only a single leading "=" should go and quotes must be kept. The shared CreateAddress helper uses the same flawed slice, so it needs the same fix, and its example comment should show "'S'!A1;'S'!B2". Tests should cover a quoted sheet without "=", an "="-prefixed address, and an unquoted sheet name, and check that every split piece gets the identical full prefix. An address with no '!' also still needs a look.